On a DEFENDER panel, the line alarm events assigned to an output never show up as marked in the output events editor. The output's event list names these line events with a key the line tree does not use, so the lines stay unmarked. A DEFENDER output's line events should be marked in the line tree the same way its other events are marked in the events tree.

InitTreeEventiUscita fills tree 1 with the defined lines whose Numero is at most NMAX_LINEE. Each one is keyed "Ev" plus the two-digit line number, whatever the panel family. Tree 0 already uses DEFENDER-style keys for a DEFENDER: the code's character plus Chr(0). The DEFENDER marking branch looks up each key from GetEventiUscita, and a line alarm probably comes back as the EAU_LINEE_ALLARME_ON character followed by the line number. That key never matches "EvNN", and the branch only searches tree 0, so line events are silently skipped. My fix is to key DEFENDER line nodes as Chr(EAU_LINEE_ALLARME_ON) & Chr(Linea.Numero), with the line number in the item position that tree 0 leaves at Chr(0). Other families keep the "EvNN" key. I prefer this to translating keys at lookup time, because it keeps every DEFENDER key in one form.

The marking loop also has to fall back to searching tree 1 when tree 0 gives Nothing. It then sets ImageIndex on the node and on its parent, and on the grandparent when one exists. A line node's parent is its group, so this holds. The shared "Ev3513" node is left alone. I still need to check that whatever reads the checked nodes back into the output decodes the new DEFENDER keys, and the summary comment should describe them. A test should load a DEFENDER output that has a line alarm and confirm that the matching line node and its group are marked. It should also confirm that non-DEFENDER keys are unchanged.